The generated RayFire script string for a selection comes out differently depending on the machine's regional settings. It should be identical on every machine, so that the recorded script can be replayed anywhere and the output stays predictable.

GetRayFireString builds "RayFire.Fire({0},{5}{1},{5}{2}, {3})[{4}]" with string.Format and no format provider, so it uses the current culture. The ray origin and direction go through ScriptingHelper.GenerateCodeForParameter and probably arrive as finished text. The remaining arguments, such as the {3} value, the {4} index and the newLine in {5}, are formatted by this call. If any of them is numeric, a culture like de-DE can change how it is written, and any culture-sensitive value embedded in a script should not depend on the host locale.

The fix is to pass CultureInfo.InvariantCulture as the first argument to string.Format and add the System.Globalization using. The format string and argument order stay the same. I still need to check that GenerateCodeForParameter formats its values invariantly too, because this change does not touch that path. A test should set the current culture to one that uses a comma as the decimal separator, build a RayFire string with fractional ray components, and assert that the output matches the invariant-culture output exactly.